Tests cannot check that settings carry over from one run of the game to the next. Every start gets a fresh, empty settings folder, so a test that changes volume and restarts never sees its saved values. Tests need a way to start the game again on an existing folder.

Right now `Game.New` always builds a new folder under the temp path, named with a fresh GUID, and passes it to `Host`. `AtMainMenu` only forwards `platform` and `server`. That isolation is right for most tests. But a sound test wants to set slider volumes, quit, then start again and assert that the menu, SFX slider and music volumes came back. With a fresh folder on every start, nothing persists to read.

I'll give both `New` and `AtMainMenu` an optional `data` parameter that defaults to null. When it is null, the GUID temp folder is used as before. `AtMainMenu` passes it on to `New`. Existing callers stay unchanged. I'm not adding a separate "restart" helper, because the test can simply pass back the folder the first run used, probably `Application.persistentDataPath`. Other helpers such as `Climbing` may deserve the same parameter, but that still needs a look. The sound test is what pins this down: values set before `quit` must reappear after the restart.